Asking the dialog controller for the call statistics dialog does not open a statistics window. That dialog type has no entry of its own, so the request falls through to the Lync-launched warning dialog and hands it a provider of the wrong kind. Users need a call statistics window that shows audio, video and total packet figures plus sent and received video and codec details. It should refresh about once a second while open, register and unregister itself with the statistics provider, show empty values when no statistics are available, and let the user save the figures to a text file.

Today `CreateDialog` in `DialogController` knows only `SETTINGS_DIALOG`. Everything else goes to the default branch, which builds a `LyncLaunchedDialog` from an `ISettingsProvider` cast. A `CALL_STATISTICS_DIALOG` request would therefore show the wrong form, or fail on the cast if the caller passed a statistics provider. The fix in the controller is small: add a case that builds a `CallStatisticsDialog` from an `ICallStatisticsProvider`. I'll also switch the `TryGetValue` calls to inline `out Form dialog` declarations while I'm in there.

For the dialog itself, I'm putting row building and formatting in `CallStatisticsViewModel`, separate from the form. The form only fills two `ListView` tables and runs a one-second `Timer`. The view model can then be unit tested on plain `MediaCallInfo` data without pumping a message loop. The same view model produces the tab-separated text for saving, so what is saved matches what is shown. On load, the dialog registers its window handle as the source, loads once and starts the timer. On close, it disposes the timer and unregisters that same value. When `IsCallStatisticsAvailable()` returns false, it formats `MediaCallInfo.CreateEmpty()` instead, so the table still has every row and shows zeros or blanks.

The controller tests need reworking. `ShowDialog` takes a plain `object` provider, so a single fake has to satisfy both casts. I'll rename `SettingsProvider` to `Client` and have it implement `ISettingsProvider` and `ICallStatisticsProvider`. It records the registered and unregistered sources, exposes an `Available` flag and returns a `MediaCallInfo` the test can mutate. The `Writes` counter goes away. The cancel path can be checked directly by asserting that `Aec` stays false. Finding the form by its title is fragile once several dialogs are open, so `Show` will return the most recently opened form and each test will assert the title explicitly. The recursive `Find` becomes a LINQ search over every descendant using `First`. A missing control then throws instead of returning null, which is why merely calling `Find` on the warning label is enough to assert it exists.

I'll also fold the small tests together. The disabled echo-cancellation check moves into the settings round trip by setting `Optimized` to false before the second open. The top-most and close-behaviour checks become one controller test. For closing, I'll use `Assert.Same` against the single remaining form rather than title lookups.

The new statistics test should pin down several things. The title is `Title_CallStats`. A nonzero source is registered, and after `CloseDialog` the unregistered value equals the registered one. Loaded values appear in the right table cell: late packets shows "3.25" and the received video codec shows "H264". The column index counts the label column, so index 2 is the second data column. After changing `PacketsLate` to 4 and pumping `Application.DoEvents` for about one and a half seconds, the cell reads "4", which shows the timer actually refreshes. Reopening with `Available` false shows "0". A `Cell` helper searches the items of every `ListView` for the row label, so the test does not depend on which table a row lives in.

A few edge cases remain. Decimal formatting needs care: the view model test expects 1.456 to appear as "1.46" and whole numbers without decimals, so the format probably rounds to two places. Loss rows combine a percentage and a count as "x% (n)". The timer is disposed on `FormClosed` so it cannot tick against a closed form, and `Dispose` still calls `CloseAllDialogs` so a failing test leaves no window open for the next one.